After clearing the assistant's memories, the panel can still show the old memories, or lose its state entirely when nothing is cached locally. Once a clear succeeds, the shown state should always have no memories, while conversations and to-dos stay as they were.

Right now ConfirmAssistantMemoryClearAsync calls ClearAssistantMemory, ignores its result, and replaces assistantState with whatever ReadAssistantCache().state returns. That has two problems. If the cache holds no state, assistantState becomes null, and the rest of the UI probably isn't ready for that. If the cache still holds the copy from before the clear, or otherwise isn't updated, the old memories come back on screen even though the notice says they were cleared.

I'll keep using the cached state when there is one, fall back to the current assistantState when there isn't, and then empty its memories myself. That way what's shown matches the success notice either way. I'm not switching to the clear call's result, because that would mean checking what it returns. This only runs after the account check passes, so a stale account still returns early. A test should check that memories are empty after a clear, both with and without a cached state, and that the rest of the state is kept.